After the main workspace is locked and then unlocked, the Results, Checks and Reports menus can stay greyed out even though the rest of the menu bar comes back. Users then cannot reach results or reports until something else happens to turn those menus on. When the workspace is unlocked, every top-level menu it controls should become usable again, the same way the other menus do.

Today the workspace-wide enable setter walks every menu item except the last one. For most items it applies the incoming value directly. For menuReports it also requires m_reports_enabled, and for menuResults and menuChecks it requires m_res_enabled. Those two fields are set only by the ResEnabled and ReportsEnabled setters, and they start out false. If the presenter has not called those setters, or last passed false, then unlocking leaves the three menus disabled. That is probably how users get stuck with greyed-out Results, Checks and Reports. Keeping this cached state in step with the presenter is fragile. I would rather the view not remember it.

So I'm dropping both fields and making the loop set each item's Enabled to the value passed in, with no special cases. ResEnabled and ReportsEnabled stay, but they only toggle their menus directly on the UI thread. One consequence is that unlocking now re-enables Results, Checks and Reports even if the presenter had turned them off. The presenter should probably re-apply those flags after unlocking, and I need to check its call order. The last menu item stays outside the loop. A test should lock and then unlock the workspace without ever calling ResEnabled or ReportsEnabled, and confirm that menuResults, menuChecks and menuReports end up enabled. It should also confirm that setting ResEnabled to false after unlocking still disables Results and Checks.